The key-suffix generator that journal entry and report forms use to build line keys (today's date plus a suffix) exposes its suffix method under the unclear name atk. Readers cannot tell that it must return a different value on every call. It should get a name that states its purpose, with no change in behaviour.

Right now every insert path builds its key the same way. It formats System.DateTime.Today with the resource format string and appends keySuffixGenerator.atk(). The comments in JournalEntryForm and ReportForm2 say that uniqueness within one day rests entirely on that suffix differing on each call. Yet the name atk says nothing about this contract, so anyone auditing for duplicate keys has to look up the generator to find out what it does. I am renaming the method to NextSuffix. "Next" signals that each call advances and yields a fresh value, which is exactly the property the comments depend on. This is a pure rename. Changing how suffixes are generated, or moving the date-plus-suffix concatenation into a helper, would be a separate decision, and folding it in here would hide any behavioural change inside a cosmetic one.

The call sites are the two insert branches in JournalEntryForm and the two entryKey assignments in ReportForm2. The generator's own declaration has to be renamed too, along with any other callers elsewhere. A leftover atk call would fail to compile, so the build itself catches misses. For tests, a useful check is that consecutive NextSuffix calls on one generator return distinct values, since that is the guarantee the same-day keys depend on.